The Word and Excel add-in tests each carry their own private Host class. Apart from which application they stand in for, the two copies repeat the same work: starting the add-in in the order the Office runtime uses, finding ribbon controls and group labels, clicking a ribbon button and docking the pane that appears into a window, clicking buttons inside that pane, and shutting the add-in down. Any fix to this shared harness has to be made twice and can drift between the two. I want one shared harness that both hosts use, with each host keeping only what is specific to its application.

Today the Word test Host implements IServiceProvider and IDisposable itself. It owns a Word ApplicationFactory, the IEntryPoint add-in and a 500 by 800 Form. Its constructor adds a document, builds PrintableCalWord.ThisAddIn, and calls Initialize, InitializeDataBindings and FinishInitialization before showing the form. It then implements ribbon lookup through RibbonBase.Tabs, a Click that docks the visible pane of the active window, ClickInPane, a recursive Find, and a Dispose that calls OnShutdown. The Excel Host repeats nearly all of this. The differences are the factory type, the document or workbook it creates, how it picks the pane to dock (the last visible pane, with no window filter), and which application GetService returns.

I'll move the common parts into an abstract base class. It will take a Microsoft.Office.Tools.Factory, because both application factories derive from it and it provides CustomTaskPanes and GetRibbonFactory. Each host will supply two things: the pane to dock after a click, as an abstract VisiblePane, and GetService. Word keeps its active-window filter in VisiblePane. It gets the factory's panes through a protected Panes property for MainControl, so MainControl stays the same.

The start sequence needs care. The obvious choice is to run Initialize and the rest inside the base constructor. But the add-in calls back into GetService during Initialize. Also, the Word host has to add its document before the add-in starts, and a derived constructor body runs only after the base constructor returns. So the base will offer a protected Start(IEntryPoint) that the derived constructor calls after adding the document. The Word application field has an initializer, so it already exists by then. The factory has to reach both the base constructor and the ThisAddIn constructor. The public parameterless Host therefore chains to a private constructor that takes the factory, passes it to base, and reuses it for ThisAddIn.

On edge cases: the add-in field in the base can no longer be readonly, because Start assigns it after construction. Dispose calls OnShutdown on it, so Dispose assumes Start has run. Both hosts call Start in their constructors, so this holds for now. The shared Groups walks the tabs of every ribbon from the ribbon factory, while Word's version went through the single RibbonBase. The results match as long as there is one ribbon. RibbonBase keeps Single, so it still throws if a second ribbon ever appears. Click still does nothing to the window when no pane is visible, or when the pane is already docked.

Beyond the Word file, the Excel Host needs the same reshaping. The using for Microsoft.VisualStudio.Tools.Applications.Runtime moves out of both test files into the new base, since IEntryPoint is now named only there. Excel's MainControl, Settings and other members that read panes should go through Panes instead of the factory field, which no longer exists in the host. Find on a given root becomes public static on the base, which helps if other tests search a control tree.

The existing Word and Excel tests are the check here, and they should pass without edits. The base needs no new test of its own. In particular they should confirm that a ribbon click in Word docks the pane of the active window, that ClickInPane finds only visible and enabled buttons, that group labels still resolve, and that disposing the host still shuts the add-in down.